The job tests each reach into the Android fragment manager to find the view model of the tab currently on screen. They cast the top activity to FragmentActivity, walk its fragments and pick the last one whose view model has the requested type. Every test class carries its own copy of this helper, so the tests depend on AndroidX and MvvmCross view internals. Tests should get the current inner (tab) view model from the phone-with-app test harness, the same way they already get the screen view model, so they read as user journeys and not as view plumbing.

Today both the core job tests and the demo job tests define a private generic Tab<T>(PhoneWithApp). It casts app.Phone.Top to FragmentActivity, reads SupportFragmentManager.Fragments, maps each fragment through IMvxView to its ViewModel and takes the last one of type T. That pulls AndroidX.Fragment.App and MvvmCross.Views into test files that otherwise only speak in view models. The helper lives in two places and can drift.

The harness already exposes ScreenViewModel for whole screens. I want a matching InnerViewModel on PhoneWithApp for whatever tab sits inside the current screen, and the tests then use it. The contact and prepaid dashboard steps become plain casts of app.InnerViewModel. The Tap helper can take it directly because it needs no cast. I probably need to check how InnerViewModel decides which fragment is "inner", which is likely the last fragment with a view model, as Tab does now. If it picks differently, the tests will grab the wrong tab.

In DemoJobsTests, MenuTab currently special-cases "SettingsCommand" to read a SettingsViewModel tab and otherwise returns ScreenViewModel. If I always return InnerViewModel, every other menu command must land in something InnerViewModel reports. That needs checking against each MenuTab caller, or those jobs will break. The tests should show that after navigation the inner view model has the expected type, and that the cast fails loudly when it doesn't, so a wrong tab is never used silently.